Random picks throughout the dungeon code wrap `dmUtilities.RandomInt() % n` in `(int)` casts. The cast sits sometimes around the modulo and sometimes on the call alone. The noise hides intent and invites mistakes. Every such pick should read as plain integer arithmetic with the same results.

In this file, two spots pick randomly. The boss-arena placement draws `rx` and `ry` with `RandomInt() % 7` to try tiles inside the 7x7 block. The crypt block selection indexes `PossibleIndexes` with `RandomInt() % PossibleIndexes.Count`. Both wrap the expression in an `(int)` cast. Elsewhere in the project the cast sometimes applies to `RandomInt()` alone, before the `%`. This only gives the same result everywhere if `RandomInt()` already yields an `int`, so I should confirm its return type before dropping the casts. Removing them is cleaner than moving them all to one spot. It also keeps every use site in step with `RandomInt()`'s real signature.

The behaviour I must not change is that the values stay in range. Indexes must lie in 0..Count-1 and offsets in 0..6. That depends on `RandomInt()` never being negative, which still needs a look. The `PossibleIndexes.Count` divisor also needs a non-empty list. I am making the same cleanup across the other callers: the temple doors, the sprite selection, the bolt targeting, the champion promotion, the savior pick, the room and hallway layout, the nearby-tile search, and the floor texture offsets. After that the build should compile cleanly. A quick test should check that the random indexes stay within bounds for a fixed seed.